The managed Osdm wrappers give no way to walk the model's topology or read attributes. From an Entity there is no way to list its attributes, and Body, Shell, Face, Loop, Wire, Attribute and SheetMetalFeature have similar gaps. Callers need these relationships exposed so they can traverse models from .NET.

Entity already wraps its native partner through getPartner() and reports failures through Module1.aeq. It has no call that reaches the native attribute list, even though a CAPI_InqEntityAttributes entry point probably exists to back one. I'll add a virtual InqAttributes that follows the usual error pattern. It wraps each returned pointer through UniqueBase.createObject and casts with "as Attribute", so an unexpected type comes back as a null element rather than throwing. It then builds an AttributeArray. GC.KeepAlive(this) is needed so the wrapper isn't collected while the native call is still using its partner pointer.

The same pattern goes on Body, Shell, Face, Loop, Wire, Attribute and SheetMetalFeature, using the matching array types. I still need to check that AttributeArray has a constructor that takes Attribute[]. One open point is whether aeq always throws. If it returns, items may be null and the loop would fail on it. A test should attach several attributes and assert that the count and element types match, and should also cover an entity with no attributes.